The GameManager partial class keeps two identical string arrays of the eight team names. TempTeamName feeds the player-selection, batting, bowling, versus and team-picker screens, and FullTeamName feeds the tournament team slider. Since nothing keeps them in step, an edit to one (a renamed team, or a new or reordered entry) can leave screens showing different names for the same team index. The code should have a single team-name list that every screen reads from. The name should say what it holds, not sound temporary. What appears on screen should stay the same.

Right now GameManager declares two arrays with the same content: TempTeamName, next to the team indices, and FullTeamName, further down near RewardCoins. Both list INDIA, PAKISTAN, SOUTH AFRICA, SRI LANKA, NEW ZEALAND, ENGLAND, AUSTRALIA, BANGLADESH in that order. The selection-screen headers for playerTeamIndex and opponentTeamIndex, the scorecard headers, the batting view, the TextMesh team labels and the match header all index into TempTeamName. The tournament slider indexes into FullTeamName with TournamentplayerTeamIndex. Nothing ties the two arrays together, so an edit to one silently misses the other.

I'll keep one array and name it TeamNames. The "Temp" prefix suggests scratch data, but this list is the permanent source for the names and for the index order. Comments in this code say that order also drives the per-team flag and panel textures through enum offsets such as IMAGE_TYPE.Bk_Tex_PlayerSelection_Flag_IND + playerTeamIndex. Renaming in place and deleting FullTeamName is simpler than keeping both and pointing one at the other, because an alias still leaves two names for the same thing. I'm not touching TEAMS, which the bowling view uses. A comment there already points out that the two views name teams differently, and that is a separate question. TempGroundName also stays as it is.

In this file the change is four header labels: two indexed by opponentTeamIndex, two by playerTeamIndex. Only the array name changes. Positions, sizes, font size 28 and alignment stay the same. Because this is a partial class, every other part that uses either name has to move at the same time or it won't compile. That covers the scorecard headers, the batting view label, the TextMesh assignments from SwipeScrollableObjects4 and SwipeScrollableObjects5, the match header, and the tournament slider. Comments that mention the old names, such as the wrap-around note that assumes eight teams (0..7) and the texture-order note, should be updated too, so they don't refer to something that no longer exists.

The arrays have identical contents and order, so moving the slider from FullTeamName to TeamNames changes nothing on screen. The slider's wrap from 0 to 7 still matches an eight-entry array. Any other code that still uses FullTeamName or TempTeamName, including scripts outside GameManager that reach these fields, needs a project-wide search before I remove the declarations. They aren't public, so outside access is probably not a concern.

For testing, I want to confirm that each header and label shows the same string as before for every index from 0 to 7. The tournament slider should show the same name as the selection screen for the same index. I'll also check that no reference to either old name is left anywhere in the project. A quick check that TeamNames has eight entries would catch a future edit that breaks the wrap assumption.